A node has no single way to forget its security state. After a node is re-included or re-interviewed, its old security scheme and its secure supported and controlled class lists can linger, so checks such as whether it supports a class may give stale answers. Resetting that state should be one reliable step. Callers also need a way to read which version of the node structure they hold.

The node object keeps its own SecuritySchemeDone flag. The secure class data lives elsewhere: the Network property, which comes from Globals.DM.Network_Get(HomeIDRaw), holds Classes_Supported_Secure, Classes_Controlled_Secure and Secure_Classes_Present, all indexed by NodeID. CheckClass answers for secure and non-secure classes alike, so stale secure lists can make it report classes the node no longer supports that way. Clearing these fields at each call site risks resetting one and missing another. I'd put the reset on the node, next to the flag it owns, so the node-local and network-side data are always cleared together.

Network can return Nothing if the home ID does not resolve. In that case I still clear the local flag first and then return without touching the network. I'm also adding a read-only version value fixed at 3.0, probably in line with the V3dot0 network class. Callers that should reset security still need a look to switch them over. A test should check four things after the reset: the flag is false, both secure lists are Nothing, Secure_Classes_Present is false, and with no network the call still clears the flag and throws nothing.